With minimize method 1, a click on the show-desktop button should toggle the desktop through the Windows shell. Today the tests cannot confirm that one click asks the shell exactly once to toggle. The real behaviour on Windows must not change.

Right now ToggleDesktop builds a Guid for the shell's CLSID, gets a type with Type.GetTypeFromCLSID and creates it with Activator.CreateInstance. It then calls ToggleDesktop on the late-bound object. That works on Windows, but the object is made through reflection by CLSID. The test host probably cannot step in there and record the call. I want a test that starts the program with Settings.MinimizeMethod set to 1, clicks the button, and checks two things: ToggleDesktop is recorded exactly once, and no ShowWindow call ends in " 7". So that path has to be observable.

I'll create the object with CreateObject("Shell.Application") instead. It is the usual VB way to get a late-bound COM object. Its ProgID resolves to the same CLSID, 13709620-C279-11CE-A49E-444553540000, so production behaviour should stay the same. I'll keep the CLSID in a comment so the link stays visible. I'm dropping the hand-built Guid because creating the object by name is simpler and is probably what the host can observe. The call on the object stays late-bound and is still resolved at run time. One edge case: if the ProgID were not registered, CreateObject would throw. The CLSID path would also fail when it tried to create the object, so nothing new is lost.